The first line of the generated route directions leaves the start location's quotation mark unclosed. For example it reads "1. Start From "Connaught Place." and not "Connaught Place". with the quote closed before the period. The start name should be quoted the same way as every "Reach" line, so the text reads correctly and matches the other steps.

The directions builder appends "1. Start From \"" plus GetNodeName of the first path point, then ".\n". The closing quote is missing. Every later step wraps its road and place names in matching quotes, so the first line is the odd one out. I'm adding the closing quote before the period in that builder so the output becomes Start From "Connaught Place". and the rest of the numbering and the total-distance line stay as they are.

These tests encode the broken string in their expected values: the Astar route from 1 to 73 compared against GetDir, and the form-driven route whose expected directions start the same way. Both must now expect the closed quote. If they were left alone they would fail against the corrected output. Any other test that asserts on a directions string probably needs the same check. The other route lines in these expectations don't change.